Opening the big dialog box with an empty list of pages throws an out-of-range error before the arrow handling runs. An empty list should be handled cleanly instead: no page appears, both navigation arrows are hidden, and the dialog does not crash.

ImplShowDBFor builds one hidden DialogPage per entry in inPages and adds each to mPages. After the loop it indexes mPages[mCurrentPageIdx] to set the title and activate that page. When inPages is empty, mPages has no elements, so the index fails. That happens before the scroll view reset and before the arrow logic that handles zero pages, so that code never runs. The doc comment even says the lookup runs before the zero-page arrow check.

The smallest fix is to wrap both index uses in a check that mPages.Count is greater than zero. The scroll reset and arrow handling still run afterwards. I could instead return early, but that would skip the arrow hiding, which an empty dialog still needs. I am not clamping mCurrentPageIdx here. With a non-empty list, an index that is out of range would still fail, so I should check where it gets reset. I will update the doc comment to describe the new behaviour. A test should open the dialog with an empty list and check that nothing throws and both arrows are hidden. A second test should confirm a single-page list still shows that page.